The BaseProjectionPanel.ProjectionType members are named inconsistently. Different views refer to the same kind of value as UTM, utm or LCC, and the RD and Merca names do not say which RD variant they mean. Callers should use one consistent, descriptive set of member names so that every projection view selects the same panel configuration in the same way.

In this view, a switch on ActionIs sets paramPanel.TypeOfProjection. For "UTMToTM", and for the UTM side of "LamToUTM" and "UTMToLam", it uses ProjectionType.UTM. For the RD/UTM pair it uses ProjectionType.RD, and for the RD/Mercator pair it uses ProjectionType.Merca. Other views use UTM, utm or LCC for their panels, so the naming is mixed. Since the enum members are being renamed to Utm, RDutm, RDmercator and Lambert, every reference to them has to move together or the build breaks. I will keep this switch's mapping exactly as it is and only swap in the new names. RD becomes RDutm and Merca becomes RDmercator, because those two pairs of actions distinguish RD-with-UTM from RD-with-Mercator.

The branch of "LamToUTM" for the source side, and the target side of "UTMToLam", also assign a member that probably needs the Lambert rename. I still need to check those lines. The other views that construct BaseProjectionPanel need the same update. A test should check that each ActionIs value, for both source and target, still produces the panel fields it produced before the rename.